The enemy AI states hold their MonsterView in a private field named `m`. In the facing-player patrol state, that one letter appears all through the rotation code, the movement switch, the chase check and the rethink coroutine, which makes the code hard to read and to search. Sibling states such as PatrolState, RunState and RunStateFacingPlayer use the same name. The field should have a descriptive name, the same one in every state, so the AI code reads consistently. Gameplay behaviour must stay exactly as it is.

This state's Enter method takes the parent transform and reads its MonsterView component into `m`. It sets `m.enumState` to AISTATE.PATROL and starts the RethinkAI coroutine on the parent's MonoBehaviour. Each frame, Execute turns the monster's up axis toward the player. It builds a FromToRotation from `m.transform.up` to the direction of the player and multiplies it by the current rotation, then copies x and y back from the existing rotation. If the player is within 300 units, Execute hands over to a new ChaseState. Otherwise it forces `move` to 4 when `IsBoundPlayer()` is true, and dispatches one of the five movement calls on the ship component. RethinkAI loops while the parent is active and `m.aiState` is this state. It picks a move, waits 10 to 19 whole seconds, bails out if the state has been replaced, and then switches to ShootState or RunStateFacingPlayer.

Nothing here is broken in behaviour. The problem is readability. `m` shows up in nearly every statement, and in the quaternion expression it sits next to `player.transform` and `qrot`, so it carries no meaning there. Searching for `m.` across the AI folder is useless. The same name is repeated in PatrolState, RunState and RunStateFacingPlayer, so fixing one class alone would leave the states inconsistent.

I'm renaming the private field to `monster` in every state class at once, using the same name everywhere. The code itself suggests other routes. One is a local variable fetched from `parent.GetComponent<MonsterView>()` in each method, but that adds a component lookup every frame and every coroutine pass. Another is a protected base member, but IAIState is an interface, and introducing a shared base class is a larger structural change than this calls for. A plain rename of a private field keeps the scope small. No code outside the class can reference it, so the change stays local to each file.

The risk is a missed occurrence or a name clash. Every use has to move together: the assignment in Enter, the enumState write, the five rotation reads and the write-back, the ChaseState handover, the IsBoundPlayer check, all five movement cases, the loop condition and the early `yield break` in RethinkAI, and both state changes at the end. A missed one fails to compile rather than misbehaving, which helps. I still need to check that no parameter or local in these methods is already called `monster`, because it would shadow the field without any error. I also need to go through the remaining state classes not yet touched, such as ShootState, ChaseState and the SetPosition states, and apply the same name if they use `m`.

Since this is a pure rename, a test should pin down that behaviour is identical. On entering, enumState is PATROL. A player closer than 300 units triggers ChaseState. IsBoundPlayer forces StopAtLocation. The coroutine stops once aiState changes, and after its wait it hands over only to ShootState or RunStateFacingPlayer. A clean compile across the project, plus a play-through where patrol, chase and run transitions still happen, should confirm it.